The camel-case splitting helper in the generic keyword extractor uses meaningless local names such as "list" and "num". This makes the splitting logic hard to follow. Give the locals names that say what they hold, with no change in behaviour, so the code is easier to maintain.

The method walks item from index 1 up to, but not including, item.Length - 1. It cuts before an uppercase letter that follows a lowercase one or is followed by a lowercase one, which keeps runs of capitals like "XML" together. Each cut appends a substring to a list called list, and num marks where the current piece began. After the loop, the tail from num onward is appended and the list is returned. The names hide the intent: num is really the start of the current part and list is the collection of parts. I'll rename them to partStart and parts.

This is a pure rename, so the loop bounds, the condition, the Substring arguments and the early return before the loop all stay as they are. I'm giving IsHex's array the same treatment and calling it chars, so both helpers read alike. Existing tests for splitting, such as a case with a run of capitals, should still pass unchanged.